The DataTable that holds the looked-up discount card on the account payment page has a name that says nothing about cards, which makes that block hard to read. As part of a wider naming cleanup across the shop pages, it should get a name that matches what it holds. Behaviour must stay exactly the same.

When a cardcode and cardpas are both supplied, the page queries DB_Card for an unused card (states=0) and loads the result into a DataTable called dtcright. If a row comes back, it builds cardmsg and sets cardid. It then sets cardprice in one of two ways: it uses cards1 directly when types is "0", and otherwise it computes a percentage discount from cards1 and totalprice. The name dtcright reads like a rights or permissions table and has nothing to do with a card. Other pages have the same kind of problem, with names such as dttemps, dtnews and dtstroage, and those are getting names that match their contents. I will rename this table to dtcard so it fits the DB_Card table it reads from.

This is a rename inside the local scope only. The query text, the conditions, the type check and the integer arithmetic for the discount all stay as they are. I have to replace every use of the old name in this block, or the page will not compile. A test needs to show only that a valid card still produces the same cardmsg, cardid and cardprice for both card types.